The device can record a runout, meaning its speed while the motor coasts down after a stop, and the application has the analysis for it. But the main window offers no way to arm the recording, read it back, or see the results. The auto-tuning and running-in tools also exist but cannot be opened from the main window. I want a runout page that appears only for devices that support it. It should show the speed, losses and lift-off plots, a one-line summary, and a way to save the speed data. I also want both tools reachable from the Device menu while fully connected.

Today frmMain never touches the runout side of the device. The device object has RunoutSupported, RunoutDuration_s, RunoutSampleInterval_ms and RunoutBuffer, and a Runout class already turns a speed array into three plots, a lift-off speed and loss coefficients. The only thing that drives all this is a test that builds the class by hand with throwaway PlotViews. The same is true of frmParamEst and frmRunningIn: they have tests but no entry point. showConnection enables the full-connection menu items (load/save parameter set, reset EEPROM, restart), and the Device menu holds only reset EEPROM and restart plus firmware update and reconnect.

I plan to reuse Runout instead of redoing the math or plotting in the form. I build it once in the constructor on three designer PlotViews and subscribe to plotModified, so the summary label refreshes whenever the user changes the selection in the plots, not only after a read. I make the field internal so a test can read Liftoff and the coefficients straight from the form's instance.

The page follows the device's recording model. The record button only writes nud_runoutDuration into RunoutDuration_s, because the converter records for that long after the next stop. The read button sets dT from the sample interval in milliseconds, takes the buffer, parses J from the text box, sets the interpolation order, and calls display(true). If J does not parse, the previous value stays. That is better than throwing, and the box is prefilled from Parameters.AxInertia when pages attach. Runout leaves its plots disabled until it has data, so after reading I enable the three plots and the save button only when the buffer is non-empty. A null buffer counts as empty through the null-conditional length check. Saving reports failure in a message box, since SaveSpeedArray returns a bool.

Visibility needs care. The tab should exist only for devices with RunoutSupported. So the routine that clears pages on disconnect removes tp_runout, and attachPages adds it back only when it is supported. With that pairing a reconnect does not stack duplicate tabs, and an unsupported device never shows the page. The summary reports "none" when Liftoff is NaN. It prints the selected range and duration and writes the losses as coefficients times n to the power (i+1), with n in krpm. That matches how the existing test evaluates the fit at 5 krpm.

For the tools, I add two Device menu items and gate them with the other full-connection items in showConnection. Auto tuning drives the motor through a procedure and should block the main form, so it opens modally and is disposed after use. Running-in is a long profile that the user may want to watch next to the main window, so it opens modeless with the main form as owner. The designer file needs the new menu items, the tab, panel, inputs, buttons, label, PlotViews and SaveFileDialog wired up.

The runout test should go through the form: select the tab, set the duration, click record, start at 10000 rpm from the control page, stop, enter J, and click read. It should pin lift-off between 7800 and 8200 rpm, losses at 5 krpm within 10% of 2.47 W, and a label that starts with the formatted lift-off. The simulated device probably keeps its state between tests, now that this test leaves it spun up and stopped through the window. So the tool tests should explicitly stop the motor and wait for zero speed before they start.